The test harness has no scripted way to drive the tool-mode menu. Tests that check spell selection by number key have to declare their own fake dialog and raise raw key events on the client. I want the scripted session commands to be able to press the tool-mode toggle key and choose a slot, and to report that the key was handled. Then tests read like player input and stop depending on private GUI scaffolding.

Right now NumberKeysPickASpellWhileTheToolModeMenuIsOpen declares a nested ToolModeDialog subclass of GuiDialog whose ToggleKeyCombinationCode is "toolmodeselect". It opens that dialog through TryOpen, then calls client.EventImpl.RaiseKeyDown with GlKeys.Number2 by hand. That bypasses the session's Run command language used everywhere else in the test ("tick", "shift on", "hold"). It also hides whether the key was actually consumed, and whether the dialog closes again afterwards.

I'd rather add script commands: "key <code>" to trigger a hotkey combination, such as toolmodeselect, and "slot <n>" to press a number key. The slot command should report something like "Key 2 handled" so the test can assert that the input path ran. Those commands live in the harness host, so that file changes too. After selection, client.GuiImpl.OpenedGuis should be empty, which pins down that choosing a mode closes the menu. The rest of the test stays the same: after ticking and holding with shift, levitateExpiresAtMs is set and hasteExpiresAtMs stays 0, proving slot 2 picked the right spell.